In the dumper's playstate method, the gear-display conditions compare fastbool, mediambool, slowbool and reversebool against a local variable named focus, which is always true and whose comment says it is "just for control camera". The variable has nothing to do with gears and makes the gear logic misleading to read. The touch-handling class also computes values that are never used. The cleanup should leave gear display and engine-setting behaviour exactly as it is now.

Right now playstate declares a local bool focus and sets it to true. Its comment says it is "just for control camera". It is never reassigned, and in the gear section its only job is to stand in for true. The fast branch tests fastbool == focus, the medium branch tests mediambool == focus, and the slow and reverse branches do the same with slowbool and reversebool. So every check already amounts to comparing against true. A reader, though, could easily think the camera focus state gates which gear box and texture get drawn.

I'll drop the local and write true directly in all four conditions. That changes nothing, because focus is always true. It makes the "exactly one gear flag must be true" comment above the block match the code. I'm not going to simplify the comparisons to bare flags, or change the mix of if and else-if, in the same pass. Keeping the edit a straight substitution makes it obviously equivalent. One thing to confirm: no later code in playstate reads focus, or removing the declaration breaks the build.

The touch handler needs the same kind of tidy-up. It builds a position vector, and a directional vector divided by totalTime, and neither is ever read, so both go. A check should confirm that each single-flag combination still draws the same box and texture and calls setEnginSetting. Mixed flags should still draw no gear. Brake handling on touch end should be unchanged.